The generated EBX type classes wrap every number in their metadata attributes in explicit casts, such as (ushort)53, (byte)16 and (ushort)0. The casts add nothing, but they make the declarations noisy and hard to scan. That matters most in reviews, where the offsets and field indexes are what actually need checking. I want the class and field metadata attributes written with plain literals across these classes, CharacterStateConstantVelocityControllerData and its siblings included. The metadata the types carry must not change at all: type codes, alignments, sizes, offsets and field indexes all stay as they are.

Each class here carries an EbxClassMeta attribute, and every property carries an EbxFieldMeta attribute. Right now each numeric argument is cast by hand. The type code, alignment and size in EbxClassMeta appear as (ushort), (byte) and (ushort). In EbxFieldMeta, the leading type code and the trailing array type code both appear as (ushort). The offset already uses a uint literal suffix, like 24u or 112u. The type argument is either a typeof(...) or null, and the array flag is a bool.

The casts are redundant, as far as I can tell. The attribute constructors probably take ushort and byte parameters. C# converts an int constant expression implicitly to a narrower integral type when the value fits. So a bare 53289 or 16 binds to the same parameter with the same value. Dropping the casts should compile to identical attribute data and only removes clutter.

I could change the constructor parameter types to int instead, and the call sites would then read naturally. I'm not doing that. It would change what the attribute stores, or force conversions wherever the reflection code reads these values, and that code is probably spread across the SDK. Leaving the constructors alone and tidying the call sites keeps the stored types exactly as they are. The uint suffix on offsets can stay. It is harmless and signals the parameter type.

The edge cases come down to range and overload resolution. Every value has to fit its target type. The largest I see are 53289 and 32809, both within ushort. The byte alignments of 4 and 16 fit easily. I still need to check whether EbxFieldMeta or EbxClassMeta has another constructor overload. If one takes int or a different shape, removing a cast could let the compiler pick it instead and silently change meaning. That needs a look before I touch every file. The null type argument is unaffected. Neither are the typeof arguments, for example typeof(FloatChannelData) or typeof(BoolChannelData).

The class comment warns that editing an offset or FieldIndex changes what lands on disk, while reordering members does not. So I have to leave every offset, index and size untouched, and move or reformat nothing else. The sibling classes get the same treatment: CharacterStateFluidDragAndBuoyancyControllerData, CharacterStateFollowGroundControllerData, CharacterStateFloatTagData and the rest. Some of them list EbxFieldMeta before FieldIndex. I'll keep whatever order each file already has. Order doesn't matter, and a stable order keeps the review to the cast removal alone.

For verification, a build that succeeds is necessary but not enough. A useful test reflects over these types and reads each EbxClassMeta and EbxFieldMeta. It should assert that the stored type codes, alignments, sizes, offsets, array flags and array type codes match the previous values. Spot checks would include CharacterStateConstantVelocityControllerData with alignment 16 and size 128, and FollowLookDirection at offset 112 with type code 24742. It should also cover the List fields whose array type code is 53 or 32809. A round trip through the EBX reader and writer on an asset that uses these classes would confirm that nothing on disk moves.